When the launcher opens on a different screen, or after its size settings change, the icons end up misplaced or clipped. They stay where the launcher was before instead of moving with it. The icon overlay should always match the launcher's position and size whenever it opens.

When the hotkey opens the launcher, TrayHost works out the working area of the screen under the cursor. It scales that area by BackgroundSizeWidth and BackgroundSizeHeight, centres the result, and assigns it to Launcher.Bounds. It then sets AnchorPoint and calls UpdateClipRegions. Nothing here moves Launcher.IconLayer, which is probably a separate window that draws the icons over the background. So IconLayer keeps whatever bounds it had before. On another monitor or after a size change, the background moves but the icons do not.

The fix I plan is to copy Launcher.Bounds onto IconLayer.Bounds straight after the launcher is placed, and before UpdateClipRegions runs. That way any clipping on the icon layer is computed against the right rectangle. I could instead have the launcher sync the layer from its own move or resize handler. That would catch other paths too, but I still need to check whether anything else repositions the launcher. Setting it here is explicit and needs no change elsewhere. A test should open the launcher on two screens of different sizes and check that IconLayer.Bounds equals Launcher.Bounds each time.